The home screen's clothes-change info needs three text entries: the general notice, the not-Sunday variant and the Sunday variant. Today callers have no shared, named way to refer to these keys. Without one, screens fall back on repeating raw "file.key" strings, so the text lookup can silently miss when a key is mistyped.

cText keeps a static m_dic mapping IDs to text, and get(string) reads keys in the "file.key" form, where the file is the prefix of the name. For the home screen's clothes-change info, callers can only pass literal strings. I'll give the three keys public const string members on cText: the UI_INFO_GIRL_CLOTHE_CHANGE entry plus its NOT_SUNDAY and SUNDAY variants, each with the "UI." prefix. Keeping them on cText next to get(string) makes their format obvious. Scattering literals in the screens would let a typo go unnoticed.

These are plain constants with no behaviour change. The real risk is that the strings don't match entries in the UI text file. I still need to check that the UI file actually defines these three keys. I also need to update the home screen code to use the constants. A test should confirm that get() on each constant returns real text and not the missing-key fallback.